Static config lookups across the client use bare numeric ids such as 1368 for the pet capture countdown. These numbers are hard to read, search for and keep in step with the server table. Each lookup should use a named identifier, with no change in behaviour.

In the pet capture dialog, _leftTime comes from AppUtils.GetStaticConfigValue(1368, 5), rounded up with Mathf.CeilToInt. A nearby comment explains what 1368 means, but the call itself does not. The same pattern appears in pet fusion, guild creation, the guild tree, the pact cap, bounty refresh and other places. A typo in any of these numbers would fail silently, and a search for a given setting finds nothing useful. I use the named constants in XYStaticConfigs under com.obrevel.xy.modules. The choice is FALL_PET_SURRENDER_PER_TIME here, and I add a using line to each file that needs one.

I keep the default of 5 and the rounding exactly as they are, so the countdown behaves the same. The risk is mapping a name to the wrong number. A test or review should confirm that each constant still equals the id it replaces, for example 1368 for this dialog, 1367 for the pact cap and 1388 for the bounty refresh.